On app upgrade, the persistent asset-bundle data directory should be cleared when the stored app version is older than the running one. Right now the versions are compared as plain strings, so "1.10.0" sorts below "1.9.0". A real upgrade can then leave stale cached data in place. Versions should be compared numerically, part by part.

At launch, GameLaunch reads app_version.bytes from the persistent data path. If the stored value is non-empty and string.CompareOrdinal ranks it below appVersion, it deletes the persistent directory through SafeDeleteDir. The ordinal comparison goes character by character, so once a version component grows an extra digit the order flips. "1.10" against "1.9" never clears, and the old cache survives the upgrade.

I'll parse both strings with System.Version.TryParse and compare the results with <. That gives per-component numeric ordering without writing my own splitter. If either string fails to parse, I fall back to the old ordinal comparison, so odd version formats still behave as they do today. The empty-or-missing guard stays, which means a first run clears nothing. Tests should check that 1.9 to 1.10 clears, that equal versions and downgrades do not, that a non-numeric string falls back to ordinal, and that an empty file does not clear.